In the guild war guild-status enum, the value for a guild that is simply in the war with no special outcome is named NONE, which reads as "not taking part". This invites misreadings, especially as other guild enums use NONE for "no value". That value should get a name that says what it means, with no change in behaviour.

This HUD code checks GuildWarGuildStatus.NONE in three places. During WAR1 or WAR2 it sets isAlly to false so the map opens on the enemy side. In the END case it groups NONE with UNMATCHED and UNREGISTERED. In a later else-if branch it hides both guildWarGo and noGuildWarGo. In all three, NONE means "an ordinary participating guild", not "absent". Now that the enum member is STANDARD, every one of these references has to follow it, or the file will not compile. I am renaming at each use instead of keeping NONE as an alias, because an alias would keep the confusing name alive.

The underlying value probably has to stay the same, since the status likely comes from server data, so only the name should change. The same update is needed in the base controller, the guild hall tile, the guild windows and the button component. Some comments there still say NONE and need checking. A test should confirm that the server value maps to STANDARD and that the map side, the END handling and the object visibility all stay as they are.